Choosing Remove Device on a device in the device tree deletes every device the tree lists, not only the selected one. A single misclick can wipe out the whole device list. The removal also never reaches the application server, so the server goes on treating the device as present. Only the selected device should be removed. Its REMOVEDEVICE request should be recorded and delivered to the server. Separately, Add Device is refused when a top-level group node is selected. It should be allowed there, and the new device should be stored in that group.

The remove handler in DeviceManagement builds its table from clsFuncs.GetAllDeviceInfo_TreeView() and passes it to DeviceFunc.RemoveDevice(DataTable). That overload removes every id in the table. The comment above the call already admits it takes every device in the tree view, not just the selected node. The per-device removal is also incomplete. It calls AppLib.core.Client.Client_RemoveDevice(iDeviceID), which only returns Request("REMOVEDEVICE", args). The string is discarded, so nothing is queued and nothing is sent. The activation, scheduled-report and row cleanup all happen, but the server never hears about the removal.

To narrow the removal, I want a table holding only the selected device's row, taken from the same tree-view query. That way the RemoveDevice(DataTable) contract stays as it is. I'll give clsTreeView a GetAllCurrentTreeViewDevice that filters GetAllDeviceInfo_TreeView by id. It will have a parameterless form that reads the selected node (MainWindow.KoEB5fXsgN) and an int overload that tests can call directly. If no device has that id, the filter yields an empty table and nothing is removed. That is the right outcome for a stale selection.

An alternative is to switch the handler to the existing single-int RemoveDevice. That would leave two paths with different shapes, and the menu's DeleteDeviceNode already removes the same ID. Keeping the table path keeps ribbon and menu consistent.

For the server side, Client_RemoveDevice should queue the request with Queue("REMOVEDEVICE", args), which returns the CmdID. DeviceFunc then hands that to SendCommandToServer, which writes to the main window's connection (SystemSettings.ClientStream). I'll update the doc comments on both to say they queue and send. Two things still need a look:
- what SendCommandToServer does when ClientStream is null, since removal should probably not fail just because the client isn't connected;
- whether the handler runs off the UI thread. I'll wrap RefreshTreeView in Dispatcher.Invoke so the reload is marshalled either way.

The add-device check allows adding only when the node kind at Tag[3] is NodeType_SubGroup. A top-level group node is tagged NodeType_All, so Add Device is refused there. Adding that case lets wAddDevice open, and the device gets stored under the group in Tag[0].

The existing test calls RemoveDevice(int) and checks that the row is gone. That cannot catch either bug, so I'll replace it. The new test creates two devices, starts an IngressServer.Server on port 0, and connects a TcpClient. It logs in on SystemSettings.ClientStream with Client_Login, then removes the selected device's table. It should pin down four things:
- the selected id is missing from GetAllDeviceInfo_TreeView;
- the other device's row is still present;
- a clientcmd row with Command "REMOVEDEVICE,<id>" exists for the device;
- that row's Status leaves "1" and ends at "-1", because no real device answers.

I'll poll up to 50 times with 100 ms sleeps rather than assume timing. Cleanup must null the stream, close the client and stop the server. It also deletes the clientcmd rows and the ServerIPAddress/ServerPort settings, which the server probably writes, and removes both devices.

A second test covers the group path. It creates a top-level group and builds a NodeType_All tag for it. It adds a device through Client_AddDevice_WithDeviceGroup using the tag's group id, then asserts that exactly one row has that group_id with controller_id 0, and that the row is the new device.